The export that writes a station block ("Station", then its orientation line) does not produce the right orientation line for the stations we actually set up. Known-backsight stations should get the KnoBS line, set-azimuth stations the SetAzi line, and resected stations their resection records. Today those lines can be missing or wrong, so the exported files cannot be re-imported or checked reliably.

This writer picks the orientation section by testing st.DirMethod against DirMethod.Prism, DirMethod.Coordinate and DirMethod.AutoCollimation. Those are not the values the station-setup code stamps. It sets KnownBs when the given back-sight angle is within 2″ of the computed azimuth, or when no angle is given. It sets SetAzimuth when the difference exceeds 2″ or there is no back-sight point. The resection flow and the API's station creation set Resection. A station that carries one of those values probably matches none of the three branches, so no orientation data is written. The meaning of each branch is already clear from its body: reuse or compute the back-sight shot, write the stored azimuth, or emit per-point resection records.

I could translate between the two sets of names, but that keeps two vocabularies for one concept. Elsewhere the enum is being settled on KnownBs, SetAzimuth and Resection, and the sibling exporter is switching its 固定后视 test to KnownBs. So I only switch this file's comparisons to those names and leave the branch bodies unchanged. Any other value still falls through with no orientation line. I also need to check the project for any remaining references to the old member names. A test should export one station for each method and check that the line after "Station" starts with KnoBS or SetAzi, or is followed by the resection records.